The road guide-point helper picks four control keys and a parameter t for any index along a path. Today the chosen keys and t do not match the segment the index actually falls in. The window starts at the key before the index and covers three segments, and near the end it sticks to the last four keys. So the interpolated road point is not anchored to the two keys around it, and it jumps when the index passes a key. The road should follow a smooth curve through every key, with no jumps along the whole path, including the first and last segments.

The loop finds x such that index lies strictly between indexList[x] and indexList[x+1]. It then fills _pTArray with keys x through x+3 and computes t as the distance from indexList[x], divided by the span from x to x+3. Near the end, when index is not below indexList[Count - 4], it always uses the last four keys with t over their full span. So the curve is evaluated over a window that only begins at the current segment. When index crosses indexList[x+1], the window moves forward by one key and t drops from about a third back to zero. The evaluated point probably jumps at every key, and the curve is not pinned to the two keys it is meant to sit between.

I want the usual four-point layout, which the consumer most likely treats as a Catmull-Rom-style spline passing through the middle two points. The keys become x-1, x, x+1 and x+2. The curve runs from _pTArray[1] to _pTArray[2], and t is local to that one segment: keys 0, 10, 20, 30 with index 15 give t = 5/10. I still need to check that the caller actually interpolates this way. A window-based Bezier would want the current layout instead. At the ends I clamp rather than shift the window. For x equal to 0 the previous neighbour falls back to key 0. In the else branch the next neighbour is clamped to the last key. This keeps the curve on the correct segment and repeats the end key, instead of reusing a distant window. The comment describing the four-key window also needs rewriting.

A test should use keys 0, 10, 20, 30. Index 15 should give keys 0, 10, 20, 30 with t = 0.5. Index 5 should give 0, 0, 10, 20 with t = 0.5, and index 25 should give 10, 20, 30, 30. It should also check that evaluated points meet the keys smoothly from both sides, with t always between 0 and 1.